Saving the DiskCleanup settings in ConfigBuilder wipes out the element's child sections (PathList, FileMaskList, TimeFilter), leaving only the attributes and the disk letter. Saving should write the disk letter and keep those sections intact, so the saved configuration is not silently lost.

Right now the save path updates the CheckInterval, MinFreeSpace and LogInfo attributes and then sets baseXmlElement.InnerText to labelDiskLetter.Text. Setting InnerText replaces every child node with a single text node. The attributes survive, but the PathList, FileMaskList and TimeFilter sections under the DiskCleanup element are thrown away, and the comment there describes this as though it were intended.

The disk letter is probably meant to be the element's leading text, read as the first text child alongside those sections. So I only replace that leading text. If FirstChild is an XmlText node, I remove it, then prepend a new text node from the OwnerDocument holding the letter. Setting InnerXml or rebuilding the children would need me to carry the sections over by hand. Edge cases: an element with no text yet, where the new node simply goes first, and an element whose first child is a section, which stays put. A test should save an element that has all three sections and check that they remain, in order, after a single leading text equal to the disk letter. Saving twice should not pile up text nodes.